WorldMapEvent exposes a property recording whether an event was scripted. The property is set from a constructor argument and reset in the default constructor, yet nothing needs it. It is dead state on a core world-map type and confuses readers. Remove it without changing any other event behaviour.

Today WorldMapEvent has a public IsScripted property with a private setter. The default constructor sets it to false. The parameterized constructor copies it from _isScripted, next to ShowResultsScreen, hazardSku, eventType and NeedsToCompleteJump. As far as I can tell, nothing now decides anything from this flag. Keeping it means every caller still has to supply an argument whose value goes nowhere. I'm taking out the property and both assignments. I'm not keeping it as an obsolete stub, because a write-only flag only adds noise.

Other members stay exactly as they are, including LostSideMissionServerId defaulting to -1 and the hazard and event-type fallbacks. The _isScripted parameter probably has to go as well. I still need to check the full constructor signature and find every call site, and any code that reads IsScripted, so they change together and the project still compiles. There is no new behaviour to pin down with tests. A build plus the existing world-map event tests that build events through both constructors should be enough.